The developer panel (F12) has two behaviours with no test: a tall panel that stays on screen and scrolls with the mouse wheel, and a layer's colour swatch that opens the colour picker. Advanced Config options make the panel taller than the screen, and the swatch is a button with no text, so both could break unnoticed. I want one test in the existing dev panel tests that pins both down.

This is probably test-only work, since the behaviour seems to exist already. I use the usual helpers: NewGame, F12 to open the panel, Toolbar to pick a tab, Press to click a button by its label, and Show to read the GUI dump. On Config, turning on "Show/Hide Advanced Options" should push the panel past the screen. I assert three things. The "Ending" button is missing from the dump at first. The "Config" toolbar button is still at @147 16, so the panel hasn't pushed the toolbar away. With the mouse at 100 500, a "wheel -3" brings "Ending" into view. To prove the press worked, I check that Settings.seconds equals TimeScript.HourToGameSeconds of the GameNight period's outEnd.

Then I click Config again, which probably closes that tab, and move on to Graphics. I open "Show/Hide layers", pick "Llanura / Base", and press the button with empty text, which is the swatch. The colour picker is open if a "RGB: " label appears. The weak spot is that the empty label must match only the swatch. If another textless button shows up there, the test could press the wrong one.